The AutoCAD plug-in carries stale using directives. This file pulls in an `OctaneRender.AutoCAD` namespace and AutoCAD's internal `PropertyInspector` namespace, and it relies on neither. Those leftovers get in the way of moving the plug-in's classes under the `Cysarel.OctaneRender.AutoCADPlugin` namespace, and they keep a needless dependency on internal AutoCAD APIs.

This file sits among other usings that cover ApplicationServices, BoundaryRepresentation, DatabaseServices, Geometry, GraphicsInterface and Colors. It also imports `OctaneRender.AutoCAD` and `Autodesk.AutoCAD.Internal.PropertyInspector`. The plug-in's types, such as ElementIndex, OctanePlugin and RenderManager, are being defined under `Cysarel.OctaneRender.AutoCADPlugin`, so the old `OctaneRender.AutoCAD` import probably no longer resolves to anything useful. At worst it could make a name like `Face` or `Node` ambiguous. The internal PropertyInspector namespace is undocumented, and I see nothing here that depends on it. I'm dropping both directives rather than aliasing them, because the explicit `BrepEntity`, `BrepFace` and `Face` aliases already settle the clashes that matter.

Other files move at the same time. BrepExtension becomes a static extension class, and an unused `Autodesk.AutoCAD.Runtime` import goes from another file. I still need to check that nothing in this file refers to a type that only the dropped namespaces supplied. The test is simply that the project builds cleanly and that mesh export still resolves the `Face` alias to the DatabaseServices type.